When a media image loads but its copy can't be made, or the drawing fails partway, the code that loads it leaves the original file-backed bitmap and its Graphics undisposed. The media file then stays locked and can't be replaced while the sign runs. Both should be released on every path, success or failure.

Right now the loader constructs a Bitmap from MediaFolder() plus Image, allocates a blank bitmap of the same size, gets a Graphics for it, draws the original in, and then calls Dispose on the Graphics and the original by hand before returning the copy. That cleanup only runs if nothing throws before it. If the blank bitmap can't be allocated, or FromImage or DrawImage throws, we jump to the catch with orig still alive. A Bitmap opened from a file locks that file until it is disposed, which is exactly what the copy step exists to avoid. I'll wrap orig and g in using blocks so they are released on every exit path, and return bmp from inside the outer block.

The returned copy has to stay out of a using because the caller owns it. If something fails after bmp is allocated, bmp is still not disposed, and I'm leaving that as it is. The same pattern appears in the other sign loaders, so I'll fix them the same way. A test should force a failure after the file opens, then check that the file can still be deleted or overwritten.